The compact spectrograph driver no longer builds against the reworked Jeti board driver. The board API now names its parameter commands, sub-commands and response types after the firmware's own command mnemonics (the factory sends requests such as "*PARA:TINT 100"). The spectrograph still asks for the old descriptive names. The driver needs to talk to the board through the current API, for both the real serial or Ethernet board and the virtual one, with exposure, averaging, gain, offset, triggers, ADC depth, network settings, hot pixels and binary file reads behaving as before. Until then the spectrometer stack cannot be started or tested.

Today the spectrograph driver addresses the board by descriptive identifiers. It reads and sets exposure, averaging, gain and offset through BoardExposure, BoardAverage, BoardGain and BoardOffset. It uses BoardTriggerInEnable for the trigger-in flag checked at connect, and BoardTriggerIn and BoardTriggerOut for the slope and the output delay. BoardADC gives the ADC depth. NetworkConfiguration with NetworkSet* sub-commands covers Ethernet, and BoardHotCold with HotCold_HotArray covers hot pixels. The binary file extractor accepts only FileMemoryRead and FileMemoryReadAmplitude responses.

The board driver's command factory now generates the wire text straight from the enum member name. The identifiers are therefore the firmware mnemonics: TINT, AVER, GAIN, OFFS, TRIG, TRSL, TROUTDEL and ADCR for parameters, and ETH with DHCP, IPADDR, GWADDR, SNMASK and MACADDR for the network. Response types are now BinaryFile and BinaryChunkFile. The virtual board answers through the same factory, so the old names exist in neither path. I could put an alias layer in the spectrograph that maps the old names onto the new ones. That would keep two vocabularies alive for the same commands, and the meaning behind each one is unchanged. So I will rename each call site one to one to the mnemonic the factory already understands.

Every set is followed by a readback of the same parameter: SetManualExposureAsync, the gain, offset and averaging setters, the carbox averaging setter, the trigger slope and the output delay. Each of these must switch both calls together. A setter that writes TINT but reads another parameter would fail its exact-equality check, or quietly cache a wrong value. At connect, the trigger-in flag check is the gate that refuses the connection, and the six initial reads fill the cached state. These move to TRIG and the matching mnemonics. The ADC readback moves to ADCR. Its rule that a value of zero or less keeps the previous depth stays as it is.

Hot pixels need a closer look. The old call passed a dedicated sub-command, HotCold_HotArray. The new read is FAULTPI with ParameterSubCommand.None. I still need to confirm that the factory builds a query for FAULTPI without a sub-command, and that the reply is still the space-separated index list the parser splits on spaces. The binary file check now accepts BinaryFile and BinaryChunkFile. I should check that these cover the same two cases the old pair did, the whole file and the chunked or amplitude read. Otherwise valid file reads would be rejected with the "non matching response type" message.

On the network side the logic stays the same. A DHCP change sends only the DHCP switch. Address fields go out only when static mode was already set and the value differs from the cache. The device is read back afterwards through GetEthernetParameterAsync with the new sub-commands. The driver also needs a using for Thorlabs.ManagedDevice.EthernetPortDriver.Config.Storage, probably because a type it uses has moved into that namespace. Other consumers of the renamed enums elsewhere in the solution will probably need the same sweep.

A test should pin down the round trips on the virtual spectrometer found through discovery. Setting exposure to 4 ms and hardware averaging to 3 should return true, and a single acquisition should report those values with matching wavelength and intensity lengths. Beyond that I want checks that the trigger-in flag read at connect does not refuse a default virtual board. An Ethernet change should send ETH with the right sub-command. The hot pixel read should parse the FAULTPI reply, and a binary file response of either new type should be accepted.